The child age limits in the "femme" salary calculation are held in variables whose names (_MaJeuneFille, _MaLycee, _MaFilleSuJl) say nothing about what they measure. A reader has to work out the arithmetic in the comment to see which age each stands for. Rename them so each name states its age. The calculated results must stay exactly the same.

The block compares the child's age in days, _JourQueFaire, against three limits: 6205, 7665 and 9125. The comment already explains these as 17, 21 and 25 times 365 days. The names tell a different story. _MaJeuneFille, _MaLycee and _MaFilleSuJl read like labels for a daughter or a school level, not for ages, and nothing ties them to the numbers. The related calculation elsewhere has the same kind of problem, with names like _seize holding 15 × 365. I am giving the limits age-based names there too: _quinzeAns, _vingtEtUnAns and _vingtCinqAns. The two shared limits (21 and 25 years) then carry the same names in both places. I am not turning them into shared constants, because that is a larger structural change than a rename.

Only the names change. The values stay the same, and so do the strict less-than on the first band, the less-than-or-equal on the next two, and the leap-day approximation. A test should show that results don't move. Use children whose age in days falls exactly at 6205, 7665 and 9125, plus values on either side of each. Check that charMutE and the dependant count come out the same as before.